The level 29 purchase check is its own test, separate from the test that plays level 18. The maintainer wants the two merged into one test so related level-progression checks stay together. The same assertions should still hold: level 29 shows a price of 250 and charges exactly that amount.

Right now the test class has one method ending with checks on the level 18 completion output: CompletePanel, doller at 1100, level_number at 18. Right after it sits Level29ChargesThePriceItShows. That test plays Level(29), presses Engineparts[0].pratpurchasefun with 24, then presses buyfun. It asserts that the third printed frame shows toolPrice text "250" and that the fourth shows pref doller = 9750.

I'm folding that run into the end of the previous method. I keep the same Play call and assertions, and store the result in a local called level29 so it doesn't collide with the existing printed variable. The indexes stay [2] and [3]. What's still being pinned is that the displayed price and the actual deduction match.

One trade-off: if the level 18 checks fail first, the level 29 checks won't run in that test. I accept that, because it's what merging them means. No other files need to change.